Several localized sentences say the opposite of what they mean. In French, "combinedTowerDisengaged" and "separatedTowerDisengaged" read "engagé", so players hear a mode turned on when it was turned off. In Polish, the Kadic antenna disconnect message claims the antenna is connected, and "calculationInProgress" says the antenna is disconnected. Each message should say the same thing in every language.

In the Sentences table, the French column of both "...TowerDisengaged" rows ends in "engagé", the same word the engaged rows probably use, so the disengaged state is announced as engaged. In Polish, the antenna row above "calculationInProgress" holds "Antena w Kadic podłączona do: [X]", which means connected, while the text that belongs there, "Antena w Kadic odłączona", sits in the "calculationInProgress" row. That looks like the Polish cells were shifted by one row. The fix is to write "désengagé" in both French rows, move "odłączona" back to the antenna row, and give "calculationInProgress" a real Polish translation, "obliczenia w toku...", matching the other languages' "calculations in progress". I'm not adding any fallback logic. The data itself is wrong, so I correct the cells in place.

I don't know the antenna row's key from the context lines. I'll confirm it is "kadicAntennaDisconnected" before writing the test. The "[X]" placeholder probably belongs to a separate "connected to" row, so I should check that row still has its own correct text. Tests should assert the exact French strings for both disengaged rows and the exact Polish strings for the antenna and calculation rows, using GetRow(...).GetStringData(lang).